In the shop HUD, an item button that was shown as disabled stays greyed out after the item becomes available again. The sort label update can throw when a shop has no sort label. The item info label sometimes stays hidden after text is set. The shop should show each item's current state correctly and not break.

When the shop list refreshes, a button whose item is unavailable gets its Button's normal animation trigger switched to "Disabled", and its Animator gets that trigger if the object is active. Nothing ever undoes this. Buttons are probably reused across refreshes, so a button that once showed a disabled item keeps the "Disabled" look even when it now shows a usable item. I'll add the opposite branch: restore the normal trigger to "Normal" and, only when the object is active in the hierarchy (the same guard the disabled path uses to avoid the animator crash), reset the pending "Disabled" trigger before setting "Normal". Without the reset, a queued "Disabled" trigger could still fire afterwards.

The sort label refresh writes to sortLabel without checking it. Some shop subclasses probably don't assign one, so I'll null-check it instead of requiring every shop to provide a label. In the info label code, setting text doesn't make a label visible that was disabled earlier, so I'll enable it whenever there is text. Tests should cover: a button toggled disabled then enabled ends up in the Normal state, a shop with no sort label refreshes without error, and the info label is visible after it gets text.